Storyboards loaded from UI XML can only drive the single element they are attached to. Each one is a fixed set of timed translate, rotate, scale, colour and alpha steps with a named effect and a string "repeat" setting. We want a storyboard declared on a panel to animate the panel's named children through keyframes. Each track picks a target child, a property (position, rotation, size or alpha) and an optional quadratic or cubic easing with in, out or inout mode. Each keyframe gives a time and either a single value or an x/y point, and the storyboard gets a boolean "loop". This lets one storyboard coordinate several elements, which the current format cannot express.

Right now StoryboardLoader.Load takes an XmlNode and a UIElement. It builds a plain Storyboard whose Target is that one element and copies the "repeat" attribute straight across as a string. For every "animation" child it reads delay, fade and effect. It then turns each grandchild (translate, rotate, scale, colour, alpha) into the matching Timed*Animation, with the effect looked up through EffectManager. All of these animations act on the same element, so a storyboard can never reach any other element. The only timing model is delay plus duration, hold and a count of values.

The new format is a set of tracks. Each "keyframes" node names a target child of the panel, the property it animates, and an easing. Its children are timed keyframes. The loader therefore needs a Panel instead of a UIElement, so it can resolve targets with element.FindChild on the "target" attribute. It builds an XnaStoryboard, which exposes an Animation collection and a bool Loop read from "loop". I could have kept the old Timed* path and added keyframes beside it. But the two models carry different data: per-element targeting, and easing objects instead of named effects. Keeping both would mean two storyboard types flowing through the same loader. I'm replacing the parsing outright.

For each track I create one XnaKeyframe that holds the resolved Element and the TargetProperty. Every keyframe in that track points at this shared object, so one lookup serves them all. The property string maps to Position, Rotation, Size or Alpha. Easing maps "quadratic" to QuadraticEase and "cubic" to CubicEase. The mode is applied only when an easing object exists, and the result is assigned to KeyframeAnimation.Easing even when it is null. Value keyframes ("keyframeDouble") read time and value. Point keyframes ("keyframePoint") read time, x and y. Any value attribute that is absent becomes double.NaN rather than 0. My intent is that NaN means "leave this component as it is", so a point keyframe can move only x. I still need to check that the XnaKeyframeDouble and XnaKeyframePoint application code actually treats NaN that way.

There are several edge cases. If the target name doesn't resolve, I skip the whole track rather than adding an animation with a null element. That is silent, which is worth remembering when debugging XML. An unrecognised property string leaves Property at its default. An unrecognised or missing easing leaves Easing null, which should mean linear interpolation; I need to confirm KeyframeAnimation handles null. Keyframe children with other names are ignored. Colour animation has no equivalent in the new property set, so XML that used it loses that ability.

Other code has to follow. Every caller of StoryboardLoader.Load that passes a UIElement must now pass the owning Panel. Code that read Storyboard.Target or Repeat probably needs to move to XnaStoryboard and Loop. Existing storyboard XML that uses "animation" nodes will load as empty storyboards and must be rewritten. The XnaStoryboard, XnaKeyframe, keyframe value types and easing classes need to exist in the animation namespaces I'm importing. This loader no longer needs EffectManager, Vector2f or XnaColor.

A test should load a small panel with two named children and a storyboard that has "loop" set. The storyboard should hold one position track with point keyframes where one keyframe omits y, and one alpha track with cubic easing in "inout" mode. It should check that Loop is true and that two animations are produced. It should check that each track's element is the right child and that the omitted y is NaN. It should check that the easing type and mode are set. Finally, a track with an unknown target should add nothing.